When BuiInput is used with InputType set to Checkbox, a true value does not show as checked. Ticking or unticking the box also does not update the bound boolean. Checkbox inputs should show their value and report the checked state back through ValueChanged, so forms can bind booleans to them.

For now BuiInput renders every input type the same way. It writes a "value" attribute from FormattedValue and binds "onchange" through a binder that writes a string to FormattedValue, with "value" as the attribute that updates. A checkbox's change event carries its checked state, not a text value. So the string path never turns it into the bool in Value, and nothing ever renders "checked". I'll branch on InputType.Checkbox in three places. The binder takes a bool and assigns Value = (T?)(object)isChecked, with Value is true as its current value. The "checked" attribute gets Value is true. SetUpdatesAttributeName uses "checked" for checkboxes.

The cast through object assumes T is bool, or probably bool?, when a checkbox is used. Other T would fail at runtime, which seems acceptable for a checkbox. Non-checkbox inputs keep the FormattedValue path, and they get checked=false, which should leave the attribute out. A test should render BuiInput<bool> as a checkbox with Value true and assert the input has "checked". It should then fire Change(false) and assert ValueChanged reports false.